Several registry-cleaner submodules give their variables misleading or misspelled names. Here the App Paths key handle is called rkAppRam, and an emptiness check has redundant double parentheses. Readers are misled about which key is being walked. Names should match the keys they hold, with no change in behaviour.

In this module I open _HKLMHive under _mKeyRoot read-only and list its subkeys, calling ProcessSubkey on each one. The handle for that key is named rkAppRam, which says nothing about App Paths. Later in the file, the check for an empty key is written as if ((values == 0)), and the extra parentheses suggest some grouping that isn't there. The same kind of drift is in sibling modules: fontsKey holds the services list, rkNullSharedDlls holds the uninstall key, and there are misspellings like FindEmtyExtensionSubkeys and GetRecursivellyValuesCount. I'm fixing all of these in one consistent pass.

I'm only renaming things, not changing logic. I'll call the handle rkAppPaths and drop the extra parentheses. The rename touches just the three uses inside the using block. ProcessSubkey, the UserAccessRights checks and the rule that values plus subkeys equal zero means delete all stay as they are. Because nothing observable changes, a build plus the existing scan results should be enough to confirm it. I'll still grep to make sure no leftover references to the old names remain anywhere.